In the system-check panel of the launch tool's main form, the static caption reading "Browser Cache" still carries the designer's default name, label1. Every other row in that panel follows a clear naming pattern, such as lblBrowser beside lblBrowserCheck and lblOSPass. This generic name makes the designer file and the Properties window hard to read, and it invites mistakes when someone later needs to refer to this caption from code. The caption should get a descriptive name that matches its neighbours. Its look, position, text and tab order must stay exactly the same.

The form's designer code creates a Label named label1 and adds it to pnlSysCheck. It is drawn in 11-pixel Arial at (13, 219), sized 84 by 14, with TabIndex 22 and the text "Browser Cache". It sits next to lblBCCheck, which reads "Browser Cache check - Pending" and has TabIndex 23. The rows around it come in pairs, a caption plus a status label, such as lblBrowser with lblBrowserCheck. label1 is the one caption that was never renamed after it was dropped onto the form. That is the whole problem: the code is hard to read, and nothing is wrong with behaviour.

Following the existing abbreviation, the status label is lblBCCheck, so the caption should be lblBC. That pairs it the same way lblBrowser pairs with lblBrowserCheck. A longer name like lblBrowserCache would also work, but it breaks the short BC prefix already used by its partner. I only change the identifier. Font, location, size, tab index and text all stay as they are, so the form looks identical.

The name appears in four places, and all four must move together or the designer file will not compile. These are the constructor call in InitializeComponent, the Controls.Add call on pnlSysCheck, the property block (including the section comment and the Name string, which I set to "lblBC" so runtime lookups by name match), and the private field declaration. I will do the rename through the designer or a refactoring rename rather than by hand, so the Name property and the field stay in step.

The code-behind partial class, or any other file, might refer to label1. I still need to search the project for it. If something uses it, that reference has to become lblBC too. If not, the change stays in the designer file. A resources file keyed on label1 would also need a look, though labels with plain text usually have none.

For checking, the project must build, and the form must open in the designer without errors. A simple test could find the control named "lblBC" in pnlSysCheck.Controls and confirm its Text is "Browser Cache", its TabIndex is 22, and its location is unchanged.